Call sites all over the controls compare the result of DoModal against a bare literal 1 to decide whether the user confirmed a dialog. That magic number hides what the check means and makes the confirm/cancel logic harder to read and keep consistent. Every such check should express "the user pressed OK" by name.

In this file, two branches open a leftover-goods settings dialog, LeftOverGoodsSetWindow or FxInfoAndLeftOverGoodsSetWindow, with a FxSetLeftOverGoodsParams whose TransformFx is true and whose SpecIdList is set. When DoModal returns 1, the current dialog closes itself with EndDialog(1). The 1 means "confirmed". The same idiom appears across many controls, some with == 1 and some with != 1 as a cancel guard, and a few comments explain the literal in prose. I want a named comparison, IDOK, which the controls can probably reach through their base class. Its value has to stay 1, so behavior doesn't change.

I'm not switching to a bool-returning helper or changing the DoModal signature. That would ripple through every caller, while a named value keeps each comparison as it is. I'm leaving the EndDialog(1) argument alone for now, since it's a separate concern. Other files need the same replacement, including the string-based DoModal overload. A test should pin that IDOK equals 1, so that confirm and cancel paths keep the same results.